Opening a birth/death record report preview from the criteria form hands the preview over to the form's own thread with an asynchronous call followed immediately by a wait on it. The wanted outcome is a plain synchronous handoff that is simpler to read, and the behaviour should stay unchanged.

Right now the criteria form builds a frmPreview and gives it a tab text, falling back to "Preview". It then calls BeginInvoke with the SetMDIParent delegate pointing at _SetParentInThread and straight away calls EndInvoke on the result. So the caller blocks until the form's thread has set MdiParent and shown the preview. That is a synchronous call written as an asynchronous one. Control.Invoke does the same thing in a single call: it marshals the delegate to the form's thread and waits for it to finish.

I'll replace the pair with Me.Invoke and shorten the comment to match. Using BeginInvoke alone would drop the wait, and the method would return before the preview is parented and shown, so I don't want that. Both calls behave the same when they're made from the UI thread and when they're made from a worker thread, so this needs no other changes. A test can open the report from the menu and check that the preview ends up as an MDI child of the main window and is visible.